The code names the two user roles inconsistently: one enum is spelled AUTHOR, TRANSCRIPTIONIST, TRANSCRIBER, TRANSCRIBE, Dictator or TranscriptionOperator depending on the file, and the application role uses a lowercase author. Callers cannot tell which spelling is current, and mismatches break builds. We want one spelling everywhere, Author and Transcriptionist. The role values sent to the config server and the error texts must not change.

In this file, the config-server URL builder picks enWorklistUserRoleEnum.AUTHOR or TRANSCRIPTIONIST from AppType.I.IsAuthor. It appends the value cast to int as the userRole query parameter. The HttpStatusCode.Gone branch compares ApplicationInfo.I.Role with Role.author to choose between TEXT_AUTHOR and TEXT_TRANSCRIPTIONIST. Once the enum members are renamed to Author and Transcriptionist, and the application role's members to Author and Transcriptionist, both references here have to follow. I want to rename at each use rather than keep the old names as aliases in the enum, because aliases would leave the inconsistency in place.

The key risk is the integer. The server sees only (int)role, so the renamed members must keep the numbers the old ones had. The new Role type's comment says its numbers are those of enWorklistUserRoleEnum, with Author 0 and Transcriptionist 1. Even so, I still need to confirm that the enum itself keeps those values. Other files that used the old spellings also have to change: group settings, user settings, system settings and the hotkey ID lookup.

A test should check that an author gets userRole=0 and a transcriptionist gets userRole=1, assuming the enum keeps those values. It should also check that a Gone response for an author still names TEXT_AUTHOR.